Several identifiers across the JetOut codebase are misspelled. Examples are the terrain's public VisibileObjects property, BoundingModel.CollideTrasformed and RetireActiveParicles. These typos make the code harder to search and read, and they leak into callers and comments. Correct the spellings everywhere they appear, with no change in behaviour.

This file renders the reflection pass and the world objects. It reads the terrain's visible list through the property VisibileObjects, once in a comment above Terrain.ResolveVisibility and once in the foreach that calls AddToRender on each WorldObject. The property itself is being renamed to VisibleObjects in the terrain class, so this file has to follow or it stops compiling. The comment should be fixed too so that a text search finds every use.

I am renaming rather than adding a correctly spelled alias next to the old name. The old name has no value, and keeping both would just double the public surface. The same sweep fixes CollideTrasformed and its callers and doc comments, and RetireActiveParicles. It also does small tidy-ups: the redundant + 0.0f in the patch layout and the local dist that holds a height. None of this should change runtime results. What matters to check is that the build succeeds and no stale spelling remains in code or comments. A rendering smoke test showing the same visible objects drawn is enough.